When a document package gets a report's images before that report's data, which is the order the package provider uses, a later report's data does not reliably end up in the folder holding its images. Reading that report's data back then fails or returns the wrong content. Each report's data and images should be found together under that report.

The writer builds _reportAssociation by splitting entry paths on slashes and backslashes and stripping the 4-character prefix from the first segment. It registers a report only when the path has exactly two segments or when no report is registered yet. Resource entries probably have more than two, so a report first seen through a RES entry stays unregistered until its XRD or IFM entry arrives. In the meantime getPrefixOfReport numbers new reports by _reportAssociation.Count, which is too low. Two reports can then be given the same number, and a report's data can be filed under a different folder from its images. getPrefixOfReport has a second problem: it builds the lookup key by deleting every "/" from the id, which probably cannot match a key taken from a folder name.

I change the registration check to at least two segments, so RES entries register their report too. I make the lookup key the part of the id before its first slash or backslash, which matches how keys are built from folder names. The folder name still uses the unmodified id. The test writes A's data, then resources for B and C, then the data for B and C, and checks that reading SowCardC's data back gives "C".